The job host's scene jobs each carry their own copy of the same setup. The map jobs have a private UI listener that prints timed UI messages and records what arrived. The compound and talk jobs each build their own prefab holder and item tip panel. Each job family swaps in its sample role file in its own way. Keeping these copies in step is tedious, and they have already drifted: the map jobs' prefab holder is left active. I want one shared version of each piece, with the map jobs' timed UI output and their error-message wait unchanged, and `--role` still honoured.

Right now the map job setup in this file defines its own `UIProbe` MonoBehaviour. It has a static `Out` job and a static `Got` list. Its `uiToui` records every message type and prints a line with the game time, the `UI_Msg_Type` name when the number is defined, the param, and the direction when it is non-zero. The setup clears `Got`, points `Out` at the job and adds the probe to `Scene.UIRoot`. Later, the error test polls `UIProbe.Got` for `ErrorMessage` until a 25-second deadline passes. The same setup makes a fresh "Prefabs" object and hangs `MmsMap` and `MapConn` under it. It then replaces the default role with role-map.json, but only if `job.RoleFile` equals the exact path to GameServer/role.json.

Meanwhile `Scene.UiLog` already listens to `uiToui` on the UI root. The compound jobs have their own `Prefab` helper and `CompoundRole`. The talk scene builds another inactive prefab holder and sets up the item tip panel by hand, and it detects the default role by comparing against `new Job().RoleFile`. That makes three versions of the prefab holder and of the role swap. The map copy has drifted from the others: its holder is never set inactive, while the compound and talk holders are, so that a prefab runs nothing until it is cloned.

My plan is to make `Scene.Build` create one inactive `Scene.Prefabs` holder. I will add `Scene.ItemTip` for the hidden tip panel and give `Job` a `DefaultRole(fileName)` that swaps in a sample role only when no `--role` was given. Then I will grow `UiLog` so it can stand in for `UIProbe`. It gets a `mGot` list, which it fills on every message, and a `mTimed` flag that prints the exact line `UIProbe` printed. I could instead move `UIProbe` into `Scene` as a second listener. But two components on the UI root, both reacting to `uiToui`, would be redundant, and `UiLog` already knows how to name messages. Keeping the recorded types on the instance rather than in a static list also removes the need to clear anything between jobs, because each build gets a new `UIRoot`. The wait loop will then read `mGot` through `GetComponent<Scene.UiLog>()`.

A few edge cases need care. `UiLog` also names a message after any `MessageTypes` or `ItemMsgTypes` field with the same number. Probably some `UI_Msg_Type` values collide with those, and that would change the name in a timed line, so I need to compare map job output before and after. `MmsMap` and `MapConn` will now sit under an inactive holder, so their components stop running until cloned. I need to check that the map jobs only ever use clones of them. The timed branch calls `mJob.Print` without a null check, so `mJob` must be set whenever `mTimed` is on, and here both are set together. Finally, `DefaultRole` has to treat the two old tests, the exact-path test and the `new Job()` test, the same way.

The test should pin down that the map jobs print the same timed UI lines as before. The error job must still stop on `ErrorMessage` before its deadline, and `--role` must still override role-map.json, role-compound.json and role-talk.json. The gem, equip, sell and talk jobs should also still find their prefabs and the item tip panel.